The SMS gateway and quota code is out of step with the ongoing cleanup across the app, which also touches distribution and import/export. Bring it in line so the project builds and reads consistently, without changing how messages are rendered or how the quota warning behaves.

Today `SmsGateway.Render` takes an `IReadOnlyDictionary<string, string>` and folds each pair into the template, replacing `{key}` with the value. `SmsQuota` builds a warning notification whose `RefType` uses the fully qualified `Soldalin.Domain.Sms.Vertical`. The file's imports cover JSON serialization, EF Core, logging and the company namespace, but have no short name for the application media-type constants. Other files in this sweep are also shifting, for example `clock.Today` becoming a property. So I expect this file mainly needs to compile cleanly and match the local style.

I plan to add an alias `Mime` for `System.Net.Mime.MediaTypeNames.Application`. That way any content-type string in the file reads briefly instead of repeating the long path. I will shorten the `RefType` to `Sms.Vertical`. I still need to confirm that `Sms` resolves to the same domain type from `Soldalin.App.Verticals` and not to something nearer in scope. I will narrow `Render` to take a concrete `Dictionary`. This is narrower than the read-only interface, so every caller needs checking: any caller passing another `IReadOnlyDictionary` would stop compiling. The replacement logic itself stays the same. A test should pin down that `Render` still replaces each `{key}` with its value and leaves unknown placeholders untouched. A second test should check that the quota warning still carries the Sms vertical as its `RefType`.